Snapping preferences do not survive opening a document. A user who turns off, say, snap to grid or snap to guides finds every snap option switched back on the next time a document or page is set up. Their saved choices are also overwritten in the settings, so they are lost for later sessions too. The expected behaviour is that snap to grid, guides, margins and document bounds come back exactly as the user last left them. This matters because snapping changes how every drag and resize behaves, and re-disabling options each time is tedious.

Two setup routines run when the editor is prepared for a document: one inside a larger block around the ROI adorner creation, and another in a handler that builds a `RegionOfInterestAdorner` from `e.NewValue`. Both do the same thing with snapping. They set `Window1.Current.SnapToGrid`, `SnapToGuides`, `SnapToMargins` and `SnapToDocumentBounds` to true, then assign each one from `Settings.Default`. The intent is clearly to restore the user's saved choices. The forced true first is probably there so that each property actually changes and anything bound to it, such as menu checks or adorners, gets refreshed.

The problem is that each of those `Window1.Current` setters also writes its value back to the matching setting. By the time the second group of assignments reads `Settings.Default.SnapToGrid` and the rest, the first group has already stored true in all four. The restore step therefore reads back true every time. Any option the user had turned off comes back on, and the saved value is overwritten with true as well.

The smallest correct fix is to read the four saved values into local booleans before anything is touched. Then I keep the forced-true pass and assign from the locals. I prefer this to the other options the code suggests. Dropping the true pass could lose whatever refresh it is there to trigger, and I would rather not change that without knowing what depends on it. Making the setters stop writing to settings would break persistence when the user toggles snapping from the UI, which is the path that should write. Capturing the values first changes nothing except which values get restored. I will add a short comment, because the ordering looks redundant at a glance and someone could easily "simplify" it back.

Both routines share the bug, so both need the same change. I should search for any other place that restores snapping the same way, since the pattern may have been copied further. When all four saved values are already true, the behaviour is unchanged. When some are false, the properties now briefly go true and then back to false. That matches the apparent intent of the toggle, and the settings end up holding the user's original values.

A test should check that after setup runs, the four settings and the four window properties equal what was saved beforehand, including a mix of true and false. Exercising `Window1` probably needs a WPF context, so this may be hard to cover automatically. At minimum I will check it by hand: switch options off, open a document, and confirm they stay off, both in the current session and after a restart.